Three behaviours need fixing. When Ecardregister gets the wrong number of fields, it reports "接口参数错误" but returns 1, while every other operation returns -1. A large logo, such as a 65x65 image placed on an 82x82 QR code, should be shrunk to 20x20 like other logos so it leaves the code readable. When the terminal secret seed's Base64 contains '+', '/' or '=', the platform should still decode it. Callers need consistent results and scannable codes.

In Ecardregister, the branch for a wrong parameter count writes "接口参数错误" and returns 1. A comment there even admits this differs from the other operations. A caller that checks for -1 therefore treats the failure as success, so the branch should simply return -1. In getTerminalSecret, the seed from RTSeed(time) is appended raw to the GetRsa query string. A '+' in Base64 probably arrives as a space, and '/' and '=' can be misread, so the platform cannot decode the seed. Wrapping the seed in Uri.EscapeDataString fixes the query string without changing the seed format the platform expects.

While I'm in these request paths, I'll close the StreamReader and HttpWebResponse objects after reading them. Right now they stay open, which probably ties up connections. For the logo, CombinImage probably draws some logo sizes at their own size. I'll make it scale any logo to 20x20, centred, rather than special-casing sizes.

Tests should pin down three things. The Ecardregister field-count error should return -1. For the logo, I'll use a solid black 65x65 PNG on a white 82x82 background. Pixel (15,15) must stay white and the centre pixel (41,41) must be black. For the seed, the test input "~~~~~~" is one whose Base64 contains '+', and getTerminalSecret with it must return a non-null result.